In the base-map dropdown, the local item names are swapped relative to what they hold. The one named like the plain OpenStreetMap entry carries the gray image and label, and the "B" one carries the colour entry. This misleads anyone editing or referencing these entries. Each name should match its entry, and the menu should look and behave exactly as it does today.

Right now the first item added to `btnBaseMap.Items` is `btnOSMB1`, with the `OSM` image and the label "OpenStreetMap (OSM)". The second is `btnOSM1`, with `OSM_BW` and "OSM Gray". The dropdown order is fine, colour first and gray second. The problem is only the names: the `B` suffix reads as the black-and-white variant but sits on the colour map. I plan to keep both blocks in the same order and swap only which name each uses. That way `btnOSM1` is the colour OpenStreetMap entry and `btnOSMB1` is the gray one. The user sees the same list in the same order.

These are locals inside the `else` branch, so nothing outside the method can see them. Later in the same method, though, something may pick an item by one of these names, for example to set a default selection or to match a choice. If so, it would now get the other entry, and I still need to check for that. A test or manual check should confirm the dropdown still lists the colour OSM first and "OSM Gray" second. It should also confirm the default or selected base map is the same as before.